DownCast on the wrapped geometry classes, Geom_Ellipse among them, always returns a wrapper object. That is true even when the native cast fails, so callers get a wrapper around a null pointer. A failed cast should return C# null instead, so ordinary null checks work and misuse fails early and clearly.

Right now Geom_Ellipse.DownCast passes whatever pointer the native Geom_Ellipse_DownCast returns straight into the Geom_Ellipse constructor with ownership set to true. A comment even warns callers that the wrapper may hold a null pointer. A test like "is this transient an ellipse?" therefore can't be written as a null check, because the result is never null. Calling a method on such a wrapper hands a zero handle to native code instead of failing at the call site. The fix is to read the IntPtr first and build the wrapper only when it is nonzero, otherwise return null. I keep the pending-exception check after this so native errors still surface, and I drop the outdated comment.

The same pattern appears in many sibling classes: Geom_Conic, Geom_Parabola, PLib_Base, WNT_Window, Graphic3d_Texture2D, and others. I'll apply the same change to each, so DownCast behaves the same across the binding. Some of those files spell the type as global::System.IntPtr, which I keep for files that may not import System. Callers that currently check the wrapped pointer probably need a look. A test should check that downcasting a non-ellipse transient returns null and that downcasting a real ellipse returns a usable object.